In the words dialog, entries with stray spaces or tabs around them are not found in the library, even though the word itself is there. Matching should ignore surrounding whitespace. The split-into-words action must also call the same regex helper the extraction view uses, so the project builds and behaves the same.

The lookup loop takes each string in `source` as the key for `dictionary.ContainsKey`. It uses the string exactly as it is, so " apple" or a line ending in a tab or a leftover carriage return misses. The word is probably stored without that padding. I'll trim each entry with `line.Trim()` in the foreach rather than clean the box text beforehand. That keeps the fix at the one place where keys are compared and leaves the user's text alone. A line that is only blanks trims to an empty string. It then just fails the lookup, as an empty line already does, so I don't need to filter it. A test should check that a padded word is found and that a blank line adds nothing to `list2`.

The split handler calls `TextClassifier.GrepMatch`. The extraction view is moving to `TextChecker.aqx` for the same capture-group match. I'll point this call there too, so both views share one helper and the old name is no longer referenced. I still need to check that `TextChecker.aqx` returns a `MatchCollection` with group 1 filled in, as the `\w+` loop expects.